This control resizes itself in steps while it recalculates its layout: first to fit the flow panel, then again to fit the description text. Each step sets Width, which likely triggers extra resize and layout passes and visible flicker. The control should settle on its final width once, and not touch Width when nothing changes.

In the layout routine, when FlowPanel.AutoSize is on, the code sets this.Width to the panel width plus twice PanelSpacing. Then, if the measured description text is wider, it sets this.Width again to the text width plus 30 and centres FlowPanel against that new width. So a single recalculation can assign Width twice, and it assigns it even when the value is unchanged. Every assignment probably raises Resize/Layout, which may reenter this code or cause redraws. I'll work out the target width in a local, starting from the current Width, and use that for the text comparison and the centring. Then I write Width once, only if it differs. Disabling layout with SuspendLayout would hide the passes but still leave the redundant writes.

The non-AutoSize path still sizes FlowPanel from the current Width, which is correct because the local starts equal to it. The text check now compares against the local, matching the old use of the freshly set Width. DescriptionLabel.Width still reads this.Width, which by then holds the final value. A test should check that with AutoSize and short text the width is panel plus spacing, that with long text it is text plus 30 and the panel is centred, and that a repeat layout with unchanged inputs does not assign Width again.